The hierarchy dropdown on the telemarketing script form lists the raw enum members of ContatoHierarquiaEnm. Users see internal names instead of the readable hierarchy descriptions that are configured for the company. The dropdown should show the company's hierarchy descriptions. It should still select the saved hierarchy when a script is edited and store the right value when the script is saved.

Right now Preencher fills cmbHierarquia with LoadEnum over ContatoHierarquiaEnm. Because of that, editing a script assigns ScriptEdit.Hierarquia straight to SelectedItem, and saving casts SelectedItem back to the enum. The combo therefore holds enum objects and displays their names. The readable descriptions probably live in the data returned by ContatoListaPst.ObterHierarquia for Global.Empresa.Id. I plan to bind the combo to that source with "hierarquia_desc" as the display member and "id" as the value member, passing false for the last LoadDataSource argument. My guess is that this flag suppresses a blank entry, but I still need to check what it does.

With a data-bound combo, SelectedItem becomes a row rather than an enum, so both the edit path and the save path have to switch to SelectedValue. On load I set SelectedValue to (short)ScriptEdit.Hierarquia, because the id column is probably a smallint. If the boxed type doesn't match the column type exactly, the selection silently fails, so this is worth a look. On save I use Convert.ToInt16(SelectedValue) and then cast to the enum. If nothing is selected, SelectedValue is null and Convert.ToInt16 gives 0, so the enum may end up with a member that isn't defined. A test should check two things: opening an existing script selects its hierarchy, and saving round-trips the chosen id into Hierarquia.